The fingerprint capture form is cluttered with casts that do nothing. Every check of an NBioAPI result against the "no error" code wraps that code in an explicit unsigned-integer cast, although the value already has that type. These checks cover capture, image export, ANSI minutiae export and template creation. The same kind of noise appears elsewhere in the solution. I want these redundant casts gone so the code reads plainly and the compiler and IDE stop flagging them. Behaviour must stay exactly the same: the same failure messages, the same early returns, and previews that are still skipped on a failed export.

Right now the form calls into the NBioAPI SDK in several places and checks each result through the variable ret. These calls are Capture for the first and second finger in two separate flows, NBioBSPToImage for the preview bitmaps, NBioBSPToFDx for the ANSI minutiae export, and CreateTemplate in the multi-capture path. Every check writes the comparison as ret compared with (uint)NBioAPI.Error.NONE. On a capture failure the code opens frmMensagem with Resources.msgFALHA_AO_CAPTURAR_A_DIGITAL. On an export failure it shows "Failed to export data." A failed image export only skips the preview, and a CreateTemplate failure returns early.

The wrapper most likely exposes it as a uint constant, so the cast changes nothing, and tooling reports it as redundant. Before I drop it I still need to confirm the declared type of NBioAPI.Error.NONE in the SDK assembly. If it were an enum, comparing a uint ret with it without a cast would not compile, so the build itself will settle the question. I also want to check how ret is declared in this form. If it is uint, both sides match once the cast is gone and the comparison is the same as before.

The simplest fix is to remove the cast at each comparison site and leave everything else alone. I could add a small helper such as an "is ok" method, or a local constant for the success code. Either would hide the SDK's own name for success and add indirection for a one-token change, so I prefer the bare NBioAPI.Error.NONE, which is what the SDK documents. I am also not restructuring the control flow. The == checks around the preview export and the second finger's FDx export stay as == checks, and the != checks that show messages or return stay as != checks. Mixing a cleanup with logic changes would make it harder to see that behaviour is preserved.

There are few edge cases because the values are identical. The one thing to watch is an operator accidentally flipped while editing, since some branches test for success and others for failure. I will go through each site and keep its operator. The CreateTemplate check has odd indentation. I leave it as it is, because changing whitespace there is not part of this task.

The same cleanup belongs in the other files that carry this kind of noise. There, an (int) cast on an already integral expression is used when building rotated log file names. (int) casts on EnvioRep.Rep are passed to ExcluirEnvioREPPorREP and EnvironmentHelper.LiberarRep in several forms and in the service. (Bitmap) casts on Resources images are assigned to pic.Image in the message form. Each of these should only be removed after confirming that the source already has the target type. That means Rep is an int, i is an int, and the generated resource properties return Bitmap. Otherwise the overload chosen could change or the code could fail to compile.

A clean build with no new warnings is the main check. Beyond that, a test should show that a simulated capture failure still opens the message form with the same text. It should also show that a failed image export leaves the preview empty while the flow continues, that a failed FDx export still shows "Failed to export data.", and that a CreateTemplate failure still returns before the device is closed.